Several test classes each carry their own copy of the same setup and teardown: make a fresh temporary folder per test and delete it with everything in it afterwards. Keep that behaviour in one place, so the classes stop repeating it and cannot drift apart.

ClassificationTests implements IDisposable directly. It builds a folder path under the temp directory with a "dc-" prefix and a GUID, creates the folder in its constructor, and deletes it recursively in Dispose. DocumentTests does the same with a "doc-" prefix. The code is identical apart from the prefix. xUnit builds a new instance for each test, so each test already gets its own folder, and the shared version has to keep that per-instance lifetime. I'll pull the field, constructor and Dispose into an abstract base class that both classes derive from. A base class fits better than a helper object held in a field, because the folder field stays directly reachable by the same name in DrawPage and in the other helpers.

The folder field has to be protected so derived classes can use it. The constructor can be protected too. The prefixes go away and one shared prefix replaces them. That matters little, since the GUID keeps each folder unique. The [Collection("Engine")] attribute stays on each class. No new test is needed. The existing tests should still pass, and their temporary folders should still be cleaned up after each one.